When the app's UI is presented modally inside a flyout page, opening the easter egg page from the common view model does nothing useful. It pushes onto the root main page, which is hidden under the modal, and not onto the navigation the user is looking at. The easter egg page should open in the visible flyout's detail navigation, like the other pages that were fixed the same way.

Right now the easter egg branch clears IsBusy and then calls PushAsync on Application.Current.MainPage.Navigation. When a FlyoutPage sits on top of the modal stack, the main page's navigation is not what the user sees. The new page then lands behind the modal or in the wrong stack. The sound view models have the same problem, and I am fixing them with the same inline expression. It takes ModalStack.LastOrDefault(), casts that to FlyoutPage, and uses its Detail if there is one. Otherwise it falls back to MainPage. I keep it inline here too, so it matches those call sites, rather than adding a shared helper in this change.

The cast with ?. covers two cases. If the modal stack is empty, or the top modal is not a flyout, the code falls back to MainPage, which is today's behavior. This file needs a using for System.Linq to get LastOrDefault. A test should check both paths: with a flyout modal open, the page is pushed onto Detail's navigation; with no modal, it is pushed onto MainPage.